The CSV reader aborts the whole import with a "Bad CSV row" error whenever a data row has fewer comma-separated fields than there are series. Exports that leave trailing columns off should not fail up front, so that otherwise usable price files still load.

Right now each data line is split on commas, and if the resulting array is shorter than SeriesNames.Length the reader throws InvalidDataException quoting the line. That happens before the date in fields[0] is parsed with ParseExact and before the per-series loop runs, so a single short row sinks the entire file. I want to drop that up-front rejection rather than add padding or a looser threshold here. The rest of the row handling, including the ascending flag that reverses rows into values, stays as it is. InvalidDataException is probably the only thing this file needs from System.IO, so that using directive can go as well.

The risk is what the loop over s from 1 to SeriesNames.Length does with a row that has fewer fields. I still need to look at how it reads fields[s], because if it indexes directly, a short row will just fail later with a less helpful error. A test should load a file with a short row and check what ends up in values for the missing series. It should also confirm that complete rows still produce the same dates and values in both ascending and descending order.